Choosing "Koreksi Expire Date" from the context menu on the adjustment grid crashes with a null reference error when no row is selected, or when the selected row has no item or warehouse ID (for example the empty new row). The menu item should do nothing in that case, not crash.

The click handler for koreksiExpireDateToolStripMenuItem takes dgvPenyesuaian.CurrentRow.Index straight away. It then calls Value.ToString() on the IDBARANG and IDGUDANG cells before it builds frmKoreksiExpireDate. If the grid has no current row, CurrentRow is null. If the row is the blank new-entry row, or the data left those columns empty, Value is null. Either way the handler throws. That is the cause of the crash.

The simplest fix is a guard at the top of the handler that returns early when CurrentRow is null or either cell value is null. It leaves the correction form unopened, because the form needs both IDs to do anything useful. I could disable the menu item when the selection changes instead, but that spreads the logic across other events. The guard keeps it local and covers every way the menu can be reached. A DBNull value would still pass the check and turn into an empty string, and that probably deserves a separate look. A test should open the menu with no selection and on the new row and expect no exception and no form.